The generated ABI marshaller and callback classes under ABI.Windows.UI.Xaml.Controls (CommandBar and its siblings) refer to WindowsRuntime.InteropServices types by a partially qualified name. That name can resolve to the wrong namespace, or fail to resolve, depending on surrounding namespaces. All such references should be fully qualified so the code binds the same way everywhere.

Right now CommandBarComWrappersCallback implements WindowsRuntime.InteropServices.IWindowsRuntimeUnsealedObjectComWrappersCallback, and CommandBarMarshaller.ConvertToUnmanaged returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. Both names are not fully qualified. This code sits inside ABI.Windows.UI.Xaml.Controls, so C# looks up "WindowsRuntime" by walking outward through the enclosing namespaces. If any of those namespaces contains a nested WindowsRuntime, or a type or alias with that name turns up, the lookup binds to it instead. The file already writes global::Windows.UI.Xaml.Controls.CommandBar, so prefixing global:: is the obvious fix. It matches the existing style and is cheaper than adding using aliases or renaming anything.

The same pattern recurs across many sibling files: CommandBarFlyout, CommandBarOverflowPresenter, ComboBoxItem (including its DefaultCallback), RichEditBox, RelativePanel, and the HandwritingPanel reference-entries code with its WellKnownInterfaceIIDs and Impl vtables. All of them need the same qualification, and probably whatever emits them should too. A test should compile these types next to a conflicting WindowsRuntime namespace or type and confirm everything still binds to the global one.